The new marks card popup, opened from the base controller, needs its prefab layout recorded in the prefab table. The full marks card should have a fixed size so that each card's picture is captured at the card's real dimensions, not at whatever size the layout happens to give it.

PrefabTable registers per-popup layout facts through Fact<T>(name, PrefabFact), covering things like which child panels a list holds and which selection marks start Hidden. The BaseController now opens a MarksCardPopup on Layer2 via getSingleTonPrefabs, but the table has no entry for it. The popup takes a picture of each card, so the "fullMarksCard" element must have a known size. If its rect is left to the layout, the captured image probably ends up scaled or cropped.

I'll add a single Fact<MarksCardPopup>("fullMarksCard") with Size = new Vector2(1000, 1400), next to the other popup facts. I'm using the existing Size field, not Hidden or Holds, because size is the only thing the capture depends on. I still need to check that the prefab actually names its child "fullMarksCard". A test should assert that the built prefab's fullMarksCard rect is 1000 by 1400.